Several methods in this print-component file still use placeholder local names such as num, num2, num3, flag, flag2 and text2. These names say nothing about what the variables hold: a parsed tax rate, header and row counts, a write result code, a quote state, a first-item marker. That makes the TaxRate validation, the print-file writing paths, the per-record quantity handling and the CSV splitting hard to review and easy to misread. Give these locals meaningful names that match the file's existing naming style, and leave every behaviour, return code and message exactly as it is today.

The file already follows a Hungarian-style convention in method parameters: sPrnData, bPrintQtyCheck, nTotalQty, oWriter, ePrnDataType. The locals don't follow it. In the TaxRate validation, the parsed decimal is num and the position of the dot is num2. In the two print-file methods, ParseFieldInfos writes its two outputs into num and num2, the return value of WritePrintFile lands in num3, and the per-record write decision is flag. The record writer keeps the print quantity in num and the finished line in text2. The CSV splitter tracks its in-quotes state in flag and its "seen a non-blank character" check in flag2. The joining helper uses flag to mark the first element. None of these names helps a reader follow the logic, and several look the same across methods while meaning different things.

I'm renaming each local to match its role and the existing prefixes. The decimal becomes dTaxRate and the dot position becomes nDotIndex. The ParseFieldInfos outputs become nHeaderCount and nRowCount. I'm inferring those two meanings from the condition that picks the 1,0 call over the 1,1 call when the first count is positive and the second is zero. I should confirm that against ParseFieldInfos' signature before settling on the names. The WritePrintFile result becomes nResult, and the per-row flag becomes bWrite, which matches the parameter it is passed into. The quantity becomes nPrintQty and the output line becomes sLine. In the splitter, flag becomes bInQuotes. flag2 becomes bNotBlank, because it turns true when the inner loop finds a character that is neither space nor tab. In the joiner, flag becomes bFirst.

I could also restructure things while I'm here. The two near-identical WritePrintFile branches differ only in the fourth argument, the repeated TaxRate exception text could be shared, and result2 is an odd name. I'm not doing any of that. Merging branches or pulling the message into a constant changes structure, and I want this change to be purely names, so it can be checked by eye with no reasoning about behaviour. The existing comments keep their wording. The comments that mention 802, the 99.9 bound, and "8.25" versus "8.5" stay accurate.

The edge cases are all about scope and collisions. num3 is declared separately inside both branches of each if/else. nResult has to follow that same pattern, and it can't clash with result2 or anything else in the enclosing try. In the multi-row method, text is the loop variable and remains unchanged. bWrite inside the loop is a local there, and it doesn't clash with the WritePrintFile parameter of the same name, because that parameter lives in a different method. Inside the record writer, nPrintQty must replace every use of num: the TryParsePrintQuantity out argument, LastPrintQty, the ListDividePrintJobPrintQtys entry, the zero check, the reset to 1, the preview-component branch, the else branch, and the nTotalQty addition. Missing one would not compile, because num would no longer be declared.

No other code is affected. These are method-local names, so callers, signatures, out-parameter positions and return codes all stay as they are. The only risk is a name that already exists in some enclosing scope, and the compiler will catch that.

Tests should show that nothing moved. For TaxRate, "8.5" and "0" must pass, and "8.25", "1.2.3", "100" and text with stray characters must all throw ArgumentOutOfRangeException with the same message. For the print path, a zero quantity must still return CODE_PRINTQTY_EMPTY when the check is on. When the check is off, a zero quantity must add 1 to nTotalQty and store "0", or "1" for MLPreviewComponent. Header and Tail output types must still write only the first or last row. Quoted CSV fields that contain commas must still split correctly.